The drawing-tool tests and the copy/replace tests each prepare their own copy of the customer form DLL and its .config. The add-in keeps whichever form DLL it loaded first for the rest of the process. So the outcome of a run depends on which test class happens to load it first, and a key that one class writes may never be read. The print-date test can stamp the wrong property, or fail, depending on test order. I want one form DLL and one .config for the whole run that carry every key the tests need, so the results no longer depend on order.

Right now the drawing-tool tests have a FormDll(cKey, cValue) helper. It looks for an already loaded "CustomerForm" assembly and uses its location. If there is none, it climbs up from the base directory to find the stub's build output and copies it into the sample folder. Then it merges the DLL's .config, replacing the key and adding it back. The copy/replace tests build a different copy: a lower-case customerform.dll in a temp folder, with a config holding only FRM_IDW. Whichever class runs first decides which DLL and which readers the add-in holds. After that, a key written afterwards into the other file has no effect. The drawing helper also writes into whatever config sits next to the loaded DLL. That mutates state shared with the other class, and its path may not be in the lower case the add-in looks up.

I'm moving the copy/replace version into the shared TestConfig as a public read-only FormDll that is built once per run. I'm extending its config to hold both FRM_IDW=YES and DRUCKDATUM=Druckdatum. Patching the config per test looks flexible, but it can't work, because the add-in has already made its readers. Writing all keys up front is the only reliable option. The whole path stays lower case, since the add-in finds the .config by the DLL's name in lower case. The temp folder with a GUID in its name keeps it apart from the samples.

The print-date test then sets FrmDLLName to TestConfig.FormDll, and the local helper goes away. The copy/replace tests use the same field, both for setup and for the counter file path. The counter test writes "0041" beside the shared DLL. Any other test that relies on that counter probably needs a look. The tests should confirm that the print-date test stamps Druckdatum whatever the run order, and that the copy/replace numbering still works.